Copying one NPC data asset into another only copies part of the data. The ID, gender, typing sound, random dialog and schedule come across. The dateable flag, movement and talking speed, gift dialog, rejection/angry/greeting/diagnose-complete dialog variants and the sick, default and rain plan lists are left untouched. A copied NPC therefore behaves differently from its source, and designers have to re-enter those fields by hand. The copy should carry every one of these fields over. Nested data should be independent copies, so that editing the new asset never changes the original.

The clone method on NPCDataSO currently copies npcID, npcGender and npcTypingSound, then rebuilds npcDialogData and npcSchedule by creating fresh objects and cloning into them. Everything else on the asset is left as it was. That includes isDateable, the two speed values, the gift dialog list, the four variant dialog lists (rejection, angry, greeting, diagnose complete) and the four NPCPlanDay_List fields. So a clone keeps whatever stale values the target asset already had for those fields.

The scalar fields can simply be assigned. The collections need the same treatment npcDialogData already gets: new containers and new element objects, with content copied through the existing Clone methods on DialogData and NPCPlan. Assigning the lists by reference would make two ScriptableObjects share mutable lists. An edit in the inspector on one would then silently change the other. Several fields have the same shape: a list of variants, each holding a dialog list. So I'll write small private helpers, one to deep-copy a List of DialogData, one for a List of NPCDialogVariant, and one for an NPCPlanDay_List. That avoids four near-identical loops.

Some edge cases. NPCDialogGift is built with a 1-based index, so I construct it with i + 1 to match the source position. The helper still needs to set the variant on each new NPCDialogVariant even though the constructor takes it; that costs nothing. The plan field on NPCPlanDay_List may be null on older assets, so I guard that case and produce an empty list rather than throw. The helpers assume the source lists themselves are non-null, as the existing npcDialogData loop already does. That assumption probably deserves a check against how assets are initialised.

A test should clone a fully populated NPCDataSO and check a few things. Every new field should match the source by value. Each gift entry's index should match its position. Mutating a cloned dialog or plan should leave the source unchanged. A source whose plan lists have a null plan should clone without error.